In the transactional Npgsql execution path of the Gas namespace, the local variables that hold the command's reflected properties and the filtered "Transaction" property have cryptic names (proCCNps, ccCommand). This makes the reflection code hard to follow and review. Rename them to say what they hold, with no change in behaviour.

Right now the method begins a transaction by reflectively invoking the parameterless BeginTransaction on the Npgsql connection and builds the command through this.NpgsqlCommand. It then collects every public property of the command into proCCNps. It filters those down to ccCommand: properties named "Transaction" whose type string is "Npgsql.NpgsqlTransaction". If any match, the first one gets the transaction assigned through SetValue. The logic is fine, but the name ccCommand is misleading. It holds a filtered sequence of PropertyInfo, not a command. proCCNps tells a reader nothing.

I'll rename them to propertiesCommand and propertiesTransaction so each name reflects its contents. The Where filter, the null-and-Any check and First().SetValue stay exactly the same. Only the names change. Both variables are local to this block, so nothing elsewhere needs updating, though I'll check whether other methods in the file use the same cryptic names. A test should confirm that the command still ends up with its Transaction property set to the started transaction.